Sorting or searching a sub-range of an array of class instances by member name wrongly fails with an "unknown member" fatal error when the range's end index equals its start index. The operation should only fail when a member is genuinely missing from a sampled element.

The code samples three elements by member name through GetMembreByName: the one at nIndiceMilieu, the start one, and the last one before nIndiceFin. elementFin is deliberately set to null when nIndiceFin is not greater than nIndiceDepart, because then there is no element to sample. The following check still treats any null elementFin as a missing member and calls Erreur.ThrowFatal with POO_MEMBRE_INCONNU. In that degenerate case the null is intentional, so the error is spurious.

The cleanest fix is to condition the elementFin part of the check on the same expression the ternary uses, nIndiceFin > nIndiceDepart. The start and middle checks stay unconditional. Rewriting the ternary instead would change how elementFin is built for little gain. A test should cover a range where nIndiceFin equals nIndiceDepart: it must not throw. A normal range whose last element lacks the member must still throw POO_MEMBRE_INCONNU.